The check-digit routine for 13-digit barcodes uses the names `sum`, `sum1` and `r`, which hide which digit positions each total covers. The computation should stay exactly the same, but its variables should be named for what they hold so the weighting rule reads clearly.

Right now the method adds up the digits at even indexes 0 through 10 into `sum` and the odd indexes 1 through 11 into `sum1`. Both go through DigitOf, and nothing past index 11 is read. It then sets `r` to 10 minus the weighted total modulo 10, returns `r` as a string unless it is 10, and returns "0" in that case. The comments already explain the 1/3 weighting and give the 123456789012 example, but `sum1` looks like a second pass of the same sum, not the triple-weighted odd positions. I'll rename them to evenSum, oddSum and checkDigit. I'm not merging the two loops or touching the arithmetic, because that would turn a pure rename into a behaviour change.

The loop bounds, the `* 3` weighting, the test against 10 and the "0" fallback all stay exactly as they are. A test should pin 123456789012 to "8", which matches the comment. It should also cover an input whose weighted sum is divisible by 10, so "0" is returned, and a full 13-character input, to show that the last character is ignored.